The race tutorial never gets past its first stage. Once the front end starts it, nothing on the race screen reports the player's steps. Coming to the race screen and pressing a playable race's go button leave the overlay stuck on its opening prompt. The race screen should move the tutorial on when the player arrives there and again when the player starts a race, so the player is guided through picking a race.

Right now UIRaceSelectPanel refreshes its race displays when the screen takes the focus. A playable race's go button sets the level type, tier and race index on GameManager and then enables the level loader. Neither path touches tutorial progress. UIFrontEndRoot keeps that progress through GetTutorialProgress and SetTutorialProgress, and it is now being taught to start the race tutorial when it is due. The race screen is the only place that knows when the player has arrived and when a race has been chosen, so it has to report both steps. I'll do the same as the car select panel does for its own tutorial.

I plan a small private helper. It finds the UIFrontEndRoot in the panel's parents. When progress equals a given stage, it sets progress to that stage plus one. OnFrontEndFocus calls it with k_eRaceInitialState after the refresh. The go button calls it with k_eRacePressedRaceTab before setting the level and enabling the loader. The helper only advances from the exact stage the player is on, so refocusing the screen, or being outside the race tutorial, changes nothing. The root can be missing, so I null-check it. Using eStage + 1 relies on the enum order, with the race stages in sequence. That order still needs a check. The unplayable early-return path must not advance the tutorial, so the call goes after it.

A test should check three things. Focus moves k_eRaceInitialState on by one and leaves every other stage alone. Starting a playable race moves k_eRacePressedRaceTab on. An unplayable race leaves progress as it was.